When an e-invoice's party (the node named by `s` under DLHDon/NDHDon) has no Ten (name) element, building the dedup key throws. The failure goes to the caller and no row is written for that invoice. A party without a name should still be recorded, identified by its tax code alone.

Right now the key is built from the InnerText of the Ten node plus "|" and the MST text. MST is null-checked and falls back to an empty string, but Ten is dereferenced directly. A party with no Ten element therefore raises a NullReferenceException before CodeItems is checked, and the comment in this file says outright that the line throws and no row is written. I could add a separate null check and skip such parties, but the goal is to keep them. The least invasive fix is the null-conditional on Ten. C# concatenation treats a null string as empty, so the key becomes "|" followed by the MST. That matches the existing MST fallback. It also means two nameless parties with the same MST deduplicate, and a party with neither field gets the key "|".

The same expression appears in the sibling exporters (nmua, TChat, partner), so those all need the same change for consistent behaviour, and I'll update the comment here as well. One thing I can't tell from this expression is whether the code that writes the row later also reads Ten without a null check. That still needs a look, or the exception just moves further down. A test should feed an invoice with MST but no Ten and check that one row is written and that its key is "|" plus the MST. A second invoice with the same MST should be skipped.